The partial class holding the native glue functions is called Module1, a name that says nothing about its role as the compiled native half of the bridge. Rename it to NativeHalf everywhere so callers read clearly. Behaviour must stay identical.

Today SlDrivesSvcWrapper's dispose path frees its three native pointers through Module1: FreeSlQMd, FreeSlDrivesSvcCb and FreeSlSnxTopoAdapter. Each pointer is nulled after it is freed, so a repeated dispose does not free it twice. The functions themselves are fine. The problem is the name Module1, which tells a reader nothing. It is a partial class spread across many files, and some pieces sit in namespaces such as HmiGfx and Siemens.Elsavel.Operate.Services.Wrapper, which makes them separate classes that share the name. I am renaming every partial declaration rather than adding a forwarding alias, so nothing points at the old name.

In this file only the three free calls change. The null checks and the nulling stay exactly as they are. The same mechanical rename is needed in the marshal helpers on structs like QString, QVariant, gp and eq, and in the HmiGfx.Module1 qualified calls in the ChromRenderLib wrappers. I still need to search for any remaining Module1 references. If one is missed, the build should fail, because the old class name will no longer exist. A test of disposing twice would pin down that the pointers are still freed only once.